The debug-mode test clicks buttons a player could not reach at that moment, because they sit off screen until the menu is opened. It should drive the UI the way a player does, through the menu and the battle start, so a pass means the debug feature works in real play.

Right now DebugKillsFirstZombieAndTogglesDebugMode spawns a zombie right after Level0 and clicks "anniu 7" and "anniu 8" directly, then clicks "anniu 8" again to switch debug off. The harness's click is becoming stricter: a name only resolves if the object's position falls inside the main camera's view. The menu buttons are probably off camera until "anniu 0" opens the menu, so those direct clicks would stop resolving. I could move the buttons or relax the lookup, but then the test would again prove nothing about what a player can do.

So the test follows a player's path instead. It opens the menu with "anniu 0", waits briefly, and toggles debug on, asserting that zuobi is true and the label reads "Debug ： 开". Then "anniu 3" probably closes the menu, and after a wait SeedChooser_Button starts the battle. Only then does the test spawn the zombie and click "anniu 7" to kill it, which presumably works only once debug is on. Finally it reopens the menu, toggles debug off, and checks in one assertion that ZombieHp is 0, zuobi is false and the label reads "Debug ： 关". The short waits after opening the menu are probably there so its buttons have time to come into view.